PosIcons.TryParse takes its result as a by-ref argument, so callers in the design sheets must pre-initialise an icon variable and pass it by ref. That is awkward and hides that the value is an output. TryParse should follow the usual try-parse shape with an out result, and callers should read accordingly. The icon sheet's target-size resource binding should also read as a call on the button itself.

Today the icon sheet loop calls PosIcons.TryParse(n, ref icon). A comment explains that the same icon variable is refilled on each pass, and the button wizard likewise declares PosIconName glyph = default before passing it by ref. Because TryParse is becoming an out-parameter method, every call site has to switch from ref to out. Otherwise it will not compile. The existing declarations can probably stay as they are, since out accepts an already-declared local. This keeps the edit small, so I am not restructuring to inline out var. The skip behaviour stays the same: names that fail to parse still get no button or tile. Other TryParse callers in further files need the same update.

In the same loop, Res(b, Layoutable.MinWidthProperty, ...) becomes b.Res(...), which presumably uses an extension form of the resource helper. MinWidth and MinHeight still bind to "Pos.Size.Target". A test should pin down two things: a valid icon name yields a parsed glyph, and an invalid name returns false so that no button is produced.